The Smart Performance add-in's monthly report agent builds toast notifications and handles locking itself, which ties it to the service's toast and mutex utilities. It should hand user-facing messages to the Vantage RPC client instead, so the add-in runs under any host that serves it.

Today this agent imports the toast notification contract, with aliases for NotificationModel and NotificationTriggers, plus the mutex utility, which suggests it composes toasts and guards work with a named lock. I want it to send its message through the RPC client. Once that is done, those imports are no longer used and can go. Each remaining use of them in the body still needs a look, and so does whether the locking is truly unneeded or only moves. The calls that replace them will probably be on RpcClient.

Naming the type is the awkward part. The class is Evritra.Vantage.RpcClient.RpcClient, and this file sits under Evritra.Vantage, so a bare RpcClient would probably resolve to the namespace before any file-level using. An alias placed inside the namespace block wins that lookup, and the entry class and the new expire-reminder agent use the same pattern. A test should check that the monthly report still reaches the user through the client.